Two JSON pretty-printing helpers, one for arrays and one for objects, each store the serialized output in a local variable only to return it on the next line. This is redundant and likely flagged by code analysis. The result should be returned directly, with identical output and error handling.

There are two helpers in this class. One parses a string with JArray.Parse and the other with JObject.Parse. Each then calls JsonConvert.SerializeObject with Formatting.Indented and a StringEnumConverter, puts the string into a local named result, and returns it straight away. The local adds nothing: it has no name that explains anything beyond the call, it is never inspected or logged, and it serves no debugging purpose in the try block. This is the classic "inline temporary variable" cleanup that analyzers suggest.

I'll return the SerializeObject call directly in both methods and keep the arguments exactly as they are. The parse step, the try block and the ExpectedeInvoicingException catch that follows stay unchanged, so any exception thrown during serialization still reaches the same handlers. Behaviour is unchanged, so no other code is affected. Any existing test that feeds an array and an object string should still get identical indented output. It's also worth checking that malformed input still goes down the same catch path as before.